When one report item's settings are copied onto another in the designer, the rounding radius is not copied as a separate value, so the two items can stay linked: changing a corner radius on one probably changes the other too. Each item should keep its own rounding radius with the same values after the copy.

The copy routine now does ReportItem.RoundingRadius = from.RoundingRadius. RoundingRadius has its own members (Default, TopLeft, TopRight, BottomLeft, BottomRight), so it is probably a reference type. If so, this line makes both items point to one object. Later edits in the designer, such as changing TopLeft on the target, would then show up on the source too. Instead, I will keep the target's own RoundingRadius instance and copy the five values into it one by one. I could add a clone helper to the type, but I would still need to check whether one exists. Copying the values in place also leaves the target holding the same instance it already had.

This assumes the target's RoundingRadius is never null at this point, and I need to check that. I also assume the corner values are value-like, since otherwise they would still be shared. A test should copy from an item that has different corner radii, then check that all five values match. It should then change a corner on the target and confirm that the source stays the same.